The instrument cache's lookup methods have names that describe the argument rather than the result, and the sync and async variants read differently. Every caller, including the OrderEntry2 instrument selection and linking code, should use clear, consistent lookup names with unchanged behaviour, so the API is easier to read.

This file resolves an InstrumentDescription to a SymbolInfo in two places. One is the block that sets selectedInstrument inside a try and pushes it onto selectedGroup when there is one. The other is OnInstrumentChanged, which calls orderEntry.SetSymbol only when the result is non-null and orderEntry exists. Both cast GetInstrumentCache() to InstrumentCache and call GetByDescription. I am renaming that method to FindInstrument and GetForLookupByDescriptionAsync to GetInstrumentAsync. I am not wrapping the old names in new ones, because that would keep two vocabularies alive.

Because the renamed method lives on InstrumentCache, every caller across the panels has to move with it in the same step. That includes the order entry, chart, scalper, builder, strategy-parameter and level-2 panels. Otherwise the build breaks. Comments that still mention GetByDescription need a look too. The null-returns-on-no-match contract must stay as it is, since these callers depend on it to keep the current symbol. A test should pin down two things: a known description resolves to the same cached instance as before, and an unknown one still yields null.